The sorting/normalizing routine and the column-deletion code in our VectorS data class are hard to follow. The comments use a mix of German and English ("Sortieren + Verschieben!", numbered steps that no longer match the code). The local variables have names like v, process, tmp and OldVector that say nothing about what they hold. Please make the comments plain English and give the locals descriptive names, so the shift-to-zero and deduplication logic can be reviewed easily. Behaviour must stay exactly the same.

The method copies every entry into sortedVector and sorts it. It then takes the negated first element as an offset called v. It walks the sorted list, adding v to each value to get process, and keeps process only when it is strictly greater than the previous one, which is tracked in former. The comments label this as "Step 1/2/3", but the first step says sort and move while the moving actually happens in a later step, so the numbering misleads. I will rename v to Shift and process to ShiftedValue. I will replace the step comments with short English descriptions: sort, shift so the first entry becomes 0, delete double entries. The existing explanatory comment about strict ascent for UpdateVector stays.

Two other spots have vague names. In the normalization branch, which runs when this[0] isn't 0, Row isn't 1, or CheckMonotony fails, a fresh VectorS called OldVector is filled from this and then copied back through base.CopyFrom. It is not really "old"; it is a temporary vehicle for the normalizing CopyFrom, so TempVector fits better. In DeleteColumn, tmp holds this[Position] before base.DeleteColumn and is written back into this[0] when Position is 0. RemovedValue says that directly.

I am deliberately not restructuring anything, for example by merging the shift into the sort or replacing the dedup loop with Distinct. The strict former < ShiftedValue comparison and the NegativeInfinity seed have to behave identically, and a rename keeps that guaranteed. I use the capitalized local-name style that OldVector already uses. Since this is a pure rename, existing tests should pass unchanged. A test worth having would pin that duplicates collapse, the first entry becomes 0, and deleting column 0 keeps a 0 at the front.